The camera-view graph window leaks one bitmap on every redraw. Each DrawGraph shows a fresh copy of the grid with curves drawn on it, and the copy it replaces is never released. A long-running live view piles up GDI bitmaps, so a bitmap that has been replaced should be freed once the new one is showing.

DrawGraph clones GridMap into GraphMap, draws the curves on the clone, and assigns it to pictureBox1.Image. The clone that GraphMap pointed to before is simply dropped. Its unmanaged GDI handle stays alive until the finalizer runs, and with frequent redraws that can be a long time. The clone itself has to stay, because it is what keeps GridMap free of curves. So I keep a reference to the previous GraphMap and dispose it, but only after pictureBox1.Image has been switched to the new bitmap. Disposing it earlier would leave the picture box painting a released image. On the first call there is nothing to release, so I guard against null. Other code that reads GraphMap, such as the zoom path that builds GraphBigMap, probably gets a fresh reference each time, but I need to check that nothing keeps hold of an older one.

In the existing UI test I capture the current picture.Image and wait until a redraw replaces it. Then I assert that reading Width on the captured image throws ArgumentException, which is how a disposed GDI+ image behaves. After that the zoom part of the test still runs as before.